Importing a Modified Aiken file keeps each choice's letter in its text. A line like "*B. 4" becomes the choice "B. 4" and not "4". The letter label then ends up in the stored choice text, next to whatever lettering the layout applies. It also fails to round-trip with our own export. Imported choices should carry only the answer text, with the letter and the "*" marker stripped, and the correct key should still be marked.

Today FormImport stores each answer line trimmed but otherwise untouched. When choices are built, it only checks for a leading "*", which sets SelectedKey and is then removed, so "*B. Rome" ends up as "B. Rome". The comments say outright that the letter is kept on purpose. Tests in ImportExportTests pin that behaviour: the modified Aiken test expects {"A. 3","B. 4","C. 5"}. The round-trip test only checks keys, so it never noticed the labels surviving. I want to strip the letter label after the starred-key handling, so that detecting "*" still sees the raw text. I'll do it in both choice-building paths, using GetAnswerLetterLength with a Trim, instead of writing a new regex. Labels are probably parsed the same way elsewhere, so one helper keeps the two paths consistent.

I also need to update the comments that describe keeping the letter. Tests should expect {"3","4","5"} with keys {False,True,False}. The exported-then-reimported modified file should give texts {"Rome","Paris"} as well as keys. The True/False case should still come out as ItemTrueFalse with keys {True,False}. What the helper returns for a line that has no letter label still needs a look, so that unlabeled text is not cut.